The download manager has a public method that cancels every running download and empties the waiting queue. It is no longer wanted, so it should be removed to keep the class smaller and easier to maintain. Existing download, progress and cancellation behaviour must be unaffected.

Today cancelDownload locks _waiting, clears it, copies _running's WebClients into a list and clears _running. Then, outside the lock, it detaches wc_DownloadProgressChanged from each client, calls cancelDownloadHandler and calls CancelAsync. The goal is to drop this public bulk-cancel entry point. I delete the whole method rather than mark it obsolete or make it private, because a private copy with no caller would just be dead code. cancelDownloadHandler, wc_DownloadProgressChanged and startWaiting stay where they are, since other paths probably still use them.

Before removing it I need to search the project for every caller of cancelDownload, for example shutdown or form-closing code. Those callers either need another way to stop downloads or have to stop relying on it, or the build will break. A test should check that downloads still start from the queue and still report progress through DownLoadData.progressPercentage. If any per-download cancel remains, it should also check that cancelling a single download still works.